The SchedulerService entity's resource and security attributes are out of step with the other domain models. It excludes the virus-check operation, permits a separate rebuild action, and builds its security mask differently from its siblings. Its declaration should use the same conventions as the other entities so that security metadata is described uniformly.

Today SchedulerService declares its resource with Operations.All minus VirusCheck. Its allowed actions combine SecurityActionIds values for Read, Rebuild, Update and Delete. Three of the other domain models now express allowed actions as a long cast of SecurityActions flags, such as Read | Update | Delete, and I want this class to match. SecurityActions has no Rebuild member among the flags the other models use, so Rebuild drops out of the mask. The class still implements IRebuildableEntity, so that interface probably carries the rebuild capability. I am also dropping the VirusCheck exclusion and declaring plain Operations.All. I should confirm that VirusCheck still exists in the Operations enum, and that scheduler services were not meant to be excluded from scanning.

Another model also qualifies the interfaces namespace with global:: on IRebuildableEntity. That avoids resolving "Repository" against the enclosing Repository.Domain namespace, so I do the same here. Any remaining references to SecurityActionIds across the project need a look. A test should check that the attribute's value equals Read|Update|Delete as a long, and that the resource reports all operations.